When the app answers the microphone permission check more than once, the alert is refreshed repeatedly. A single tap on its force-sure button then starts voice recognition several times. One tap should start the recogniser exactly once, however often the alert is refreshed.

Right now `AlertPanel.RefreshPermissionPanel` adds a fresh lambda to `forceSureButton.onClick`, or to `sureButton.onClick` and `cancelButton.onClick`, every time it runs, and never removes the earlier ones. Its doc comment even says so. When the app pushes a second `app.sys.permission` answer, the same panel is refreshed and the listeners pile up. A tap then calls `sureCallBack` once per refresh, and each call probably starts the recogniser again. I could guard the caller so it refreshes only once. But repeated answers with different statuses (first 2, then 3) are legitimate, and the latest callbacks should win. So each button should clear its listeners right before adding the new one, and the summary should describe that replacement. This applies to both branches, so a panel that switches between force-sure and sure/cancel across refreshes stays clean.

The test drives that exact scenario. It pushes two permission answers and taps `ForceSure` once. It then asserts a single `app.bus.voiceRecoginze` message of type 1 with the poem content. This guards against duplicates, relying on the waits before the pushes and after the tap.